The test that starts a separate Player process copies the shipped UnityData into a fresh temporary folder with its own inline loop. That loop duplicates the copying Shell already does when it prepares the run data. Two copies of the same logic can drift apart. Copying the shipped data to a new data root should live in one place, and both the test and Shell should use it.

Right now Shell.FreshData, a module initializer, deletes any old UnityData.run beside the binaries and copies every file from UnityData into it, keeping relative paths. Then it points UNITY_DATA_ROOT at that copy. The test in StartTests does the same walk over UnityData with SearchOption.AllDirectories, but it targets a GUID-named folder under the temp path. It builds the destination with string concatenation and a "/" join, which differs slightly from Shell's version. The logic is the same, but it is written twice with small differences.

I'll move the copy loop into a public Shell.CopyOfData(to) that copies the output's UnityData into the given folder and returns that folder. FreshData keeps deleting the old run folder first, then sets the variable from the returned path. The test calls the helper with its temp GUID path and passes the result as UNITY_DATA_ROOT to the mono Player.exe process, so the child gets its own copy rather than the shared .run folder. The helper does not clear the target, so callers must supply a fresh or emptied folder. File.Copy probably throws if a file already exists there, which is why the new folder gets a fresh GUID. A test should check that the player's data root holds the same relative file tree as UnityData.